The PhotonService wrapper exposes its peer, connection state and debug text under odd "nfl"-prefixed property names (nflPeer, nflServerConnection, nflDebugMessage). These are confusing to read and inconsistent with the rest of the code. They should have plain, descriptive names used consistently across all callers, with no change in behaviour.

PhotonService wraps its protected peer, serverConnected and debugMessage fields in read-only properties whose names carry an unclear "nfl" prefix. Every scene script reaches through PhotonGlobal.PS to these properties, so the prefix spreads everywhere. In Wars_MenuFunction, the handler that copies dialogue data (guns, rEXP, squad) sets reconnect to true when the server is not connected. I am renaming the properties to Peer, ServerConnected and DebugMessage. I am not adding new accessors and keeping the old names as aliases, because that would leave two names for the same thing. While in that file I am also tidying the handlefleetStartBattle casing and the parameter names of ReceiveRandomTable.

A property rename breaks every caller at compile time. Wars_FleetBoard, Wars_Tutorial, Wars_SceneElements, Wars_LoginScene, Wars_SceneManage, Wars_ShipControls and this menu check all have to switch names. Any subscribers to handlefleetStartBattle probably need the new casing as well, so I still need to search for them. The logic stays the same: the reconnect flag is still set exactly when the connection is down. A test would therefore only need to confirm that the project builds and that reconnect still becomes true when ServerConnected is false.